When `CompresseEnfichierZip` fails while writing an entry, for example because the zip format refuses an entry comment over 65 535 characters, the error is silently swallowed. It should show the error in a message box titled "CompresseEnfichierZip" and return false, as the missing-source-file case already does.

Inside `CompresseEnfichierZip`, the write of the entry is wrapped in a try whose catch block is empty. Any exception raised while adding the entry, such as SharpZipLib refusing a comment longer than the format allows, is discarded. The `finally` block still runs its cleanup, and the caller is never told. I fix this by giving the catch the same behaviour the function already shows for an absent source file: `Interaction.MsgBox` with the exception message, `MsgBoxStyle.Critical` and the title "CompresseEnfichierZip", then `return false`. The `finally` still runs after that return.

Once the catch reports errors, the `StreamUtils.Copy(io, s, data)` call becomes a risk. It reuses `data`, the buffer that holds the file contents, as its copy buffer, and for a tiny file that buffer is very small. StreamUtils probably rejects a buffer that short. If so, every small file would now be reported as a failure. I give the copy its own 4096-byte buffer so only real faults reach the user. The test compresses a three-byte file with a 70 000-character comment. It checks that the dialog is titled "CompresseEnfichierZip" and that the result is false, using the existing `FermerBoiteMessage` helper.